There is no coverage for what happens when a quest item is delivered to its receptacle in a level where the player is present. The case that matters is a lost life. After the player delivers the item, the quest should show one item activated and be satisfied, and the receptacle should be marked as filled. When the level reloads because a life was lost, the receptacle should still show as filled, the quest count should still be one, and the scene's item should not be consumed a second time. We want this behaviour pinned down so that save and restore cannot silently double-count a delivery or forget it.

The existing save tests in Tests.Save cover other state but never a Receptacle sitting next to a live player. From the way the test is shaped, a Receptacle that receives its QuestItem (through a QuestItemAttachment on an object in range) disables itself, deactivates the carried object, and bumps the quest's CurrentItemsActivated. That is the path a lost-life reload is most likely to break. If restoration replays the delivery, the count reaches two. If restoration loses the filled state, the receptacle re-enables and the ball gets taken again. I can't be sure which of these the current code does until the test runs, so the test has to assert both directions.

I'm adding a separate ReceptacleTests class in the same "Game Save" collection so it shares that collection's serialization. I'm building the scene with the existing Tests.Player.PlayerScene builder rather than loading a real level, which keeps it fast and fully controlled. The quest is registered directly on QuestManager.Instance._questInfoList and followed by OnAfterDeserialize. Dispose resets the list the same way so no other test sees this quest. The pedestal and the ball are placed half a unit apart so the delivery happens without moving the player. The ball gets a RecordRootComponent so its state belongs to whatever is saved across the reload.

The test waits, up to a bound of 300, for the receptacle to disable. It then checks that the ball is inactive, that the count is 1, and that progress is Satisfied. Next it triggers GameHook.LoadScene with LoadType.LifeLost, waits until the builder has run twice, and waits for the player. After the reload the receptacle must still be disabled and the count must still be 1. The ball must be active, because the rebuilt scene's ball should not be absorbed again. If any of this fails, the restore path in Receptacle or QuestManager is what needs fixing.